Some names in the creature-targeting code and nearby handlers are misleading. In the creature lookup, the split ID parts are held in a variable named like the player, and the fallback consume range is a bare number with no stated meaning. Elsewhere a radius centre is called the player's position even when a custom origin is given. Rename these so the code reads correctly, with no change in behaviour.

In the item-placement code, the consume range comes from the target's MonsterAI, and when the creature has none it falls back to a literal 2f. The nearby comment explains how reach scales that range, but nothing says what the 2 itself stands for. I'm moving it to a named default constant so its meaning is clear and it can be reused. The constant still needs to be declared, and it must hold exactly 2f, so creatures without MonsterAI keep the same spot. In FindCreature, the array from id.Split(':') is called p, while elsewhere p means the player. I'm renaming it to parts. The parsing stays identical: a long for the user ID, a uint under NumberStyles.None for the second part, and the same error string.

Other handlers get the same treatment. In the pickable search, playerPos becomes center, because it may be the request's X/Z origin and not the player at all. In build removal, table2 becomes buildMenu and wear2 becomes durabilityCost. These are pure renames. Tests should confirm that "123:456" still resolves, that malformed IDs return the same message, and that a target without MonsterAI still gets a placement based on a range of 2.